Once the home screen is closed and reopened, a completed sync still reaches the old, closed instance as well as the visible one. The closed screen stays alive through the app-wide event. Only the home screen actually shown should react to a sync, and closed ones should be freed.

Right now the activity detaches MainActivity_SyncCompleted from App.SyncCompleted and then re-attaches it during setup. That guard only stops the same instance from subscribing twice. App outlives the activity, and nothing detaches the handler when the activity goes away. So after the user backs out and a new MainActivity launches, the old instance is still subscribed. It keeps getting sync callbacks, runs its handler (probably SetCounters) against views nobody sees, and cannot be collected.

The fix is to unsubscribe in OnDestroy before calling base.OnDestroy. OnDestroy mirrors the creation-time subscription, so the two stay paired. A pause/resume pair would be a different lifecycle than the one the subscription lives in. I'll also update the comment so it says OnDestroy handles the detach.

The test should open the screen, back out, and launch it again. Then it adds a certificate and raises the sync. It should assert that the visible CertificateCounter reads "1" and the closed instance's counter is still "0".